Our instrument model classes each define the same set of public members (programmability, process data, recipe control, generic maps, menus, backup and restore), but the shared base class does not declare any of them. Code that holds a model only as the base type cannot call these members directly and has to know the concrete model. I want every model, this one included, to answer these calls through the base type. A model type that does not support a member should return a neutral value, such as 0, false or an empty list, rather than making callers special-case it.

Right now this model declares Programmable, ProgramBuffer, GetSPPType, ActiveLoops, GetProcessData, the recipe start, hold, resume, stop and advance calls, SoakTime, ProgrammerAlarm, the generic map, list, IP and block-write getters and putters, the menu builders, EditMenuItem, Degree, DisplayDataEx, the edit dialogs, BackupPoll, DoNotRestore and Backup as plain public methods. Each one stands alone. The sibling models, such as BrasaTec9120 and the one that returns SPPType.sequential, declare the same names independently. Nothing ties them together, so a caller with an InstrumentBase reference cannot reach them without knowing the concrete type.

I am making InstrumentBase the single place where these members are declared, as virtual methods with neutral defaults: false, 0, an empty list or an empty DataPair. This matches the comment there that unsupported members answer the way the interface does for a type it does not know. A few defaults are not zero: GenericOffset returns 24000, SetFactoryDefaultOffset returns -1, GetPVTType returns carbon and GetSPPType returns furnace. In this class, every existing member then has to become an override. Apart from the frmEditNumber arguments in the edit dialogs, the bodies do not change. Programmable still returns true, GetSPPType still returns prog24_BrasaTec, ActiveLoops still returns 1, SoakTime and ProgrammerAlarm still read 25027 and 25028, and GenericOffset and SetFactoryDefaultOffset still return gen_list and FD_log.

I am choosing virtual members with defaults over a pure C# interface or abstract members. Many models only need a handful of these behaviours, and the no-programmer models would otherwise repeat stubs like the ProgramBuffer that returns an empty DataPair. The base class also already exists as the common parent, so no call site has to change what it holds.

The main risk is a quiet mismatch. If any method here is left as a plain public method, C# treats it as hiding rather than overriding, and if its signature differs from the base declaration, it is a separate overload that does not override either. A call through the base type would then return the base default: false for Programmable, or an empty list for the menus. Each signature has to line up exactly, including the ref short[] parameters, the overloads of GetMenuItems, and Configurator.LoginLevel and Configurator.Controller against the base's LoginLevel and Controller, which only resolve because the base file imports Configurator. I also need to check whether this model defines GetPVTType and GetValveDP. If it does not, calls through the base will get carbon and 0, and I have to decide whether that is correct for this controller.

While touching the edit dialogs, I am passing the frmEditNumber range arguments as integer literals: 0, 4000 and -300 for the setpoint, and 100 and -100 for the output. The output keeps 40.96 as its scale factor. Before settling this, I should confirm which frmEditNumber constructor overload each call now binds to, and that the setpoint and output ranges behave as before. The other models get the same override treatment, and BrasaTec9120 also switches its type casts from DPVT9120Type to PVT9120Type. Every remaining model outside these files still needs a look so that none is left hiding members.

A test should hold this model through an InstrumentBase reference and check several results. Programmable should be true, GetSPPType should be prog24_BrasaTec, ActiveLoops should be 1, and SoakTime and ProgrammerAlarm should echo data[25027] and data[25028]. GenericOffset should equal gen_list and SetFactoryDefaultOffset should equal FD_log. A second test on a plain base instance should pin the defaults: false, 0, empty lists, 24000 and -1.